The adventures controller still imports the old SM-prefixed extension namespaces and publishes its info-screen event under the "SM.Adventures" bus channel. The shared libraries and bus channels now live under the BRITEVEX prefix. This file needs to follow, so it compiles and its event still reaches its subscribers.

This controller pulls its controller base and factory types from SM.AutofacExtensions.Controllers and SM.AutofacExtensions.Factories, and asset loading from SM.RemoteResourcesExtensions.Assets. OnInfoScreenButtonClicked publishes "ShowAdventureInfoScreen" on the "SM.Adventures" channel. The extension libraries are being moved under BRITEVEX, and the subscriber side is moving with them: the map controller's "OpenAdventureMap" subscription now listens on "BRITEVEX.Adventures". If this file keeps the old names, it will probably stop compiling. Its info-screen event would also go out on a channel whose listener, probably, now subscribes under the new name. That failure is silent.

I'm renaming the usings and the channel string together, and nothing else, with no alias or shim kept for SM. Another file publishes the same event from its own info button and is being updated the same way. Whatever handles "ShowAdventureInfoScreen" still needs a look, to confirm it subscribes on "BRITEVEX.Adventures". A test should assert that pressing the info button publishes on exactly that channel and event name, carrying the AdventureInfoScreenModel.